The camera code in PlayerReadyAction uses the throwaway name `b` for two different locals. One is a local-space offset from the player token, in the setup. The other is a per-frame look rotation, in the zoom update. Readers have to track types and scopes to tell them apart. I'd like these locals to have names that say what they hold, with no change at all to how the camera moves. This matches the wider naming cleanup in other turn actions, where vague locals are being renamed for readability.

In setup, PlayerReadyAction records the camera's start position and rotation. It builds a Vector3 `b` of (0, 0.5, 1.8), the point the comment describes as 0.5 up and 1.8 forward from the token. It converts that to world space with `player.myTransform.TransformPoint` to get `targetPosition`. In the per-frame update another local, also called `b`, is a Quaternion. It comes from `Quaternion.LookRotation` toward `lookAtPosition` from the camera's current position, and is then slerped into the camera rotation by `lerp * lerp`. The two `b`s are unrelated values of different types. Sharing a name hides that one is where the camera sits and the other is which way it faces.

I'll rename the Vector3 to `eyeOffset` and the Quaternion to `lookRotation`. Both are descriptive and don't shadow fields. I'm deliberately leaving the expressions exactly as they are. That includes the `LookRotation` up vector, which is the camera's position rather than the player's up. Changing it would alter behaviour, and this work is naming only.

Both locals are method-scoped, so nothing outside the file refers to them and no other code needs to change. The sibling files in the same sweep rename their own locals independently. Since there is no behavioural change, the real check is that the camera ends up in identical position and rotation at each step. A test could pin `targetPosition` and `targetRotation` for a known player transform, and the camera pose after a fixed `lerp`, before and after the rename.